When a VFD parameter write fails, the cached value is still updated to the buffer value. This applies to a bit-parameter parent written directly and to a parent written for a child bit. The UI and later logic then believe the drive holds a value it never received. The cached value should change only after a successful write.

Right now, in both write branches, the code calls vfdResource.Communication.SetValue and then copies BufferValue into Value straight away. In the first branch this is vfdParameter itself. In the IsBitParmeterChildren branch it is the parent, after SetAllBitParamToParentParamBufferValue folds the child bits into the parent's buffer. The existing comment even says the parent takes the buffer value "even when the write failed". The `if (result)` check comes later, too late to stop that assignment. So a failed write, with exceptionType set, still leaves Value matching a buffer the drive rejected.

My fix is to guard each assignment with the SetValue result, right where it happens. I'd rather not move the assignments into the later `if (result)` block, because that block would have to know which object was written, parent or self. I'll also rewrite the comment to match the new behaviour. When a write fails, the buffer keeps its pending bits, which is probably fine for a retry. Tests should check that after a failed SetValue, Value is unchanged for both the parent path and the child path, and that a successful write updates it.